The Split Table wizard releases its Excel COM objects (ranges, rows, list objects, worksheets, workbooks and windows) by calling the runtime's Marshal.ReleaseComObject directly, in many places across the action classes and the add-in code. The project's common utilities already provide a release routine, so COM cleanup is not consistent and cannot be adjusted in one place. Every COM release in the wizard should go through that common routine, and the existing order of releases and the nulling of references afterwards must stay the same. This keeps Excel's object lifetime handling uniform and easier to maintain.

This file holds the range-related state for an action. Several properties guard their backing COM fields, namely _dataWithHeaderRange, dataRange, baseRange, headerRange, rangeWorksheet and rangeSheet. In each setter, the old value is released with Marshal.ReleaseComObject when it is non-null, and then the new value is stored. The helper methods further down follow the same idea in their finally blocks. They release range1 and rows, the list object lo, and rangeCells, firstCell, aboveRange and range, each behind a null check, and then set each reference to null.

The problem is not a single wrong release. The problem is that these calls go straight to the interop layer, while the rest of the add-in is meant to go through the common adxUtils release routine. As long as some files call Marshal directly, any policy the common helper applies to releasing is skipped for those objects. I am changing the action classes, the add-in module and the licence wrapper together, so that every release goes through the same path.

I am keeping each call site as it is and only switching the target to adxUtils.ReleaseComObject. I could add a small local release wrapper in this class, or move the setters to FinalReleaseComObject. Either choice would create a second convention next to the common one, and the second would also change how many references get dropped. The null checks and the assignments to null stay in their current place, so the order of teardown and the guards against null do not change. I have not verified here whether the common helper already tolerates null or swallows release errors. That needs a look before anyone relies on it. For this change I keep the explicit checks.

There are also compile-level details. In this file I call adxUtils without qualifying it, so the file must resolve that name, probably through a using directive for AddinExpress.AddIns.Common. The sibling action files use the fully qualified AddIns.Common.adxUtils form instead. If this file has no such using yet, I need to add one. Once the Marshal calls are gone, the System.Runtime.InteropServices using may no longer be needed, and I should check whether anything else in the file still uses it. In the licence wrapper, Method3 still has to run before the release, as its comment states.

A test should pin down a few things. Assigning a new value to each range or worksheet property releases the previous object exactly once through the common helper. Assigning to a property that is still null releases nothing. The finally blocks in the row and list-object helpers release every non-null local and null it, even when the body throws. A test that stubs or counts calls to the helper would catch any leftover direct Marshal call.